Recalculating an AJ requirement date through UpdateWDECK mode 3 overwrites the WDDAT of every client (mandant) that has a WDECK row with the same order keys, not just the client being processed. Each client's requirement dates should stay independent, so only the current client's rows change.

In case 3, UpdateWDECK runs an UPDATE on WDECK whose WHERE clause filters only on WDSA = 'K' and the order keys WDAUFKRS, WDAUFLFD and WDAUFPOS. The correlated subquery against VKPOS matches on VKPMANDANT = A.WDMANDANT, so each row takes its own client's date. But a 'K' row belonging to another client with the same order number still gets updated. If that client has no matching VKPOS row, its date is set to NULL. The command already binds a WDMANDANT parameter, yet the SQL never uses it. That is the cause: the client filter is missing from the outer WHERE.

The fix is to add A.WDMANDANT = :WDMANDANT to the outer condition. That uses the value that is already bound, and the parameter order does not need to change. I should probably check the other cases in this method for the same gap. The test inserts a WDECK row for client '01' with the same order keys and a fixed WDDAT of 20260101. It then calls UpdateWDECK in mode 3 for the test order and checks that client '01' still has 20260101.